The string comparison and character-access helpers are named balp and bald. Nothing in those names says what they do, so every comparer and marshalling routine that calls them is hard to read and review. They should have descriptive names, and the doc comments that mention them should match.

Throughout Module1, the request-key, name-key and search comparers all end up calling balp on two AstString pointers. The wide-string paths (ast2mgd, the string-array readers, and the _wcsicmp comparers) call bald to get the null-terminated UTF-16 buffer. Several doc comments name balp outright. For example, CompareDSTVNamesKeys is described as using compareValues rather than balp, and compareValues itself just forwards to balp. A reader can't tell from that wording what ordering is meant. I'm renaming the helpers to CompareAstStrings and AstStringChars.

I'm only doing a rename, not wrapping the old names. Keeping balp alive as an alias would leave both names in circulation. Behaviour has to stay identical: the null checks still return -1 when either side is null, the argument order is unchanged, and case-insensitivity still comes from _wcsicmp. Every call site and every comment across the partial class files has to change together, and the declarations of the two helpers still need a look. A build plus the existing comparer tests should show that the ordering and the null behaviour are unchanged.